Several procedures in this class, such as Grava, Exclui and Consulta, and elsewhere in the project, declare parameters with no type, so they fall back to Object implicitly. This hides intent and breaks under stricter compiler settings, where untyped parameters are flagged as warnings or errors. Every parameter should state its type explicitly, with no change in runtime behaviour or in how callers use these methods.

In clsMovtoGeracaoBenefMat, Grava and Exclui take parSbbButtonBar with no As clause, and Consulta takes parCdFaixaTempo the same way. VB.NET treats these as Object, but only implicitly. Under Option Strict that is an error, and with the implicit-type warning on it is noise that buries real issues. The same pattern shows up in other classes and modules, for example the button-bar argument of clsParamIntegracao.Grava, the parameters of CTR_CriaTabelaTempo, and the date and array arguments of the afastamento routines. Those all get the same treatment.

I am writing As Object rather than a narrower type like Integer for parCdFaixaTempo, even though Exclui reads CD_FAIXA_TEMPO through AsInteger. A narrower type could change overload resolution and would add conversions at callers that pass Variant-style values, Nothing or strings. Making the existing implicit type explicit keeps the signatures, late binding and call sites as they are. Optional parameters keep their defaults and only gain the type. Narrowing, if wanted, is separate work that needs every caller checked. No test should see a difference: the project should build cleanly with the implicit-type check turned on, and Grava, Exclui and Consulta should still delete, reinsert and load the band as before.